The IL generated for dataset storage and row reading is fragile. Operand widths depend on which Emit overload the compiler happens to pick, and BitConverter converters are looked up by name alone. This can yield malformed IL or a failed lookup at run time. String truncation, row reading and numeric conversion must generate valid, predictable code.

In the string setter, the generated code compares the string's length with Constants.MAX_STRING_VALUE_LENGTH and, when it is longer, calls Substring(0, MAX_STRING_VALUE_LENGTH). Both loads pass the constant straight to Emit with OpCodes.Ldc_I4. ILGenerator.Emit has overloads for byte, short, int, long and others, and the operand written follows the overload chosen. Ldc_I4 needs a four-byte operand, so the result is only right if the constant binds to the int overload. I want to cast to int explicitly so the encoding stays fixed whatever type the constant is declared with. Strings at or under the limit still skip truncation, because the Ble branch keeps its comparison.

The row reader has the same problem. Ldloca_S 0 passes an int literal, which selects the int overload and writes four bytes where the short form expects one. Casting to byte fixes that. GetMethod("To" + type name) can also match more than one overload, so I pass the (byte[], int) signature explicitly. A type name with no BitConverter method still gives null. Tests should build and run the generated types: truncate an over-long string to exactly MAX_STRING_VALUE_LENGTH characters, leave one at the limit unchanged, and read numeric fields through the converters.